When a tile animation for an items control is replaced, the old tile keeps running and holds its resources. Determining the current visible item can also crash on a null container. Old tiles should be released when replaced, and a null container should not throw.

When a new tile arrives for an ItemsControl that already has one in the tiles list, the code removes the old entry and appends the new one. It never disposes the old tile. Whatever that tile holds (probably a timer or event subscriptions) keeps living, so the superseded animation may keep ticking against the same control. I'll call Dispose on the old tile right before RemoveAt. That is the only point where the list drops a live tile that is still tied to a control. I'll also check whether the other branch in that loop, the one just above, should dispose as well.

The visible-item lookup casts tileItems to FrameworkElement and reads Visibility on each one. A null container, perhaps one not yet generated, throws there. I'll skip nulls inside the predicate, so the existing fallback to 0 still applies when no element is visible. Tests should check two things. First, that replacing a tile for the same ItemsControl disposes the old one. Second, that a collection holding nulls returns the first visible element's index, or 0, instead of throwing.